There is no way to re-apply a branch's purchase (SACOMP type 'H' or 'J') to its products from the central tool. When a purchase's figures turn out wrong, or the exchange rate it was entered with needs correcting, nobody can recompute the products' dollar cost and prices and the branch's bolívar costs the way the branch trigger does when purchase options are set with ActCompra. The tool should let a user pick a branch and a purchase, adjust the divisor factor, and choose costs and/or prices and whether to refresh bolívar amounts. This should be covered by a regression test.

The branch trigger TGR_DS_SACOMP already does this work when a purchase's options reach SACOMP_10 on a branch with ActCompra. Each line's cost, and prices 1 to 3 with the line's tax added when Con Impuesto applies, is divided by the purchase's Factor. The results become the product's dollar values in SAPROD_10, Dolar is set to the branch's SACONF.Factor, and with Bolívares checked SAPROD's costs and prices are those dollars at that rate. The trigger only fires once, though, so there is nothing to rerun it afterwards. I am adding a form that does the same update on request. The factor field is filled from the chosen purchase's own Factor but can be edited, since that editable divisor is the reason to have the form at all.

I use the branch's rate of the day (BuscarFactorSaint on the branch connection) for Dolar and the bolívar amounts, not the typed factor. That matches the trigger, which uses the typed or purchase factor only as the divisor. Bolívar updates are skipped when the day rate isn't positive. Validation covers a missing branch, a missing purchase, a factor that is non-numeric or not above zero, and nothing checked among costs and prices 1 to 3. The user also confirms before anything is written.

The test needs to pin that behaviour down against the fixture. C0000001 has 10 units of P001 at cost 80 and a stored Factor of 40, which the form should show on selection. With the factor set to 32 and Costos plus Bolívares checked, P001's Costodolar must become 2.5, which is 80/32. Its Dolar must become SACONF.Factor, and CostAct, CostAnt and CostPro must each become round(2.5 × rate, 2). Pvpdolar1 must stay as it was because no price box is checked, and P002's Costodolar must not change either. The message must say "Compra C0000001 actualizada."

The test also has to restore P001's SAPROD_10 and SAPROD values in a Finally block, so the fixture stays the same for the other tests in ProcesosTests. The form probably also needs a menu entry so users can reach it. I still have to check where that goes.